When no declarations are stored yet, running the FIX_DECLARATIONS or FIX_ACUSES process fails instead of completing. On an empty database, both should simply report "Proceso finalizado correctamente." so that a fresh installation can run these maintenance steps without errors.

In the business layer, the non-filtered branch of both repair routines assigns `declarations = GetEntityObjects()` and then loops on `declarations.Count`. If nothing has been saved yet, `GetEntityObjects()` probably returns null rather than an empty list. The loop then throws, and the process never reaches its success message. I could make `GetEntityObjects` itself return an empty list, but other callers may depend on the null, and I have not checked them. So I will coalesce to `new List<CLS_Declaracion_Info>()` at both call sites. That keeps the change local, and the loop naturally runs zero times.

In the existing test, right after "CHK" creates the book and before the first declaration is saved, I am adding an assertion. It runs "FIX_DECLARATIONS" and "FIX_ACUSES" and expects each to return exactly "Proceso finalizado correctamente.". That pins the empty-store case, and both call sites need the coalesce for it to pass.